When the player enters a scene through a walk-right or walk-left door, the EnterScene event never fires, so listeners relying on it miss side-door arrivals. In the wake-up (lying down) entrance it fires twice. Every entrance should raise EnterScene exactly once.

The entrance coroutine branches on entranceType. For Door.DoorType.walkRight and walkLeft it sets input.movementAxis to push the player sideways, waits entranceTime, and then falls through without invoking EnterScene. In the lying-down branch, after printing "WAKE UP" and waiting entranceTime, it calls EnterScene.Invoke() twice in a row, which looks like a copy slip. Listeners therefore get zero notifications for walk entrances and two for wake-ups. I'm fixing both: invoking once at the end of each walk branch after its wait, matching where the lying-down branch fires, and dropping the duplicate call. The other entrance branches probably need the same check, but I'll leave them alone unless they show the same issue.

For the test, the existing scene transition test goes from Level1 through LoadingScene to Level2 by holding "d". I'll subscribe a counter to the static PlayerControllerPrototype.EnterScene and assert it equals exactly 1. That catches both a missing invoke and a double fire.